The jump skill's landing search can walk past the caster, or in principle never stop, when every probed point is blocked. It retreats toward the caster until a point clears. The retreat should stop once it has covered the jump distance, so a blocked jump still ends near the caster.

When the downward sphere cast from 30 units above the target hits layer 10 or 16, the jump trigger steps the target back by 0.4 along -dir and probes again. It repeats until a probe misses. Nothing limits how far it goes. If obstacles reach back to the caster and beyond, the point slides behind the caster. With no clear ground at all, the loop never ends and the frame hangs.

I'll keep a running total of the distance stepped back and add it to the loop condition, so the loop stops once the total reaches _dis. That is simpler than recomputing the distance to the caster on each step, and the buff flash trigger gets the same guard. SkillTools.GetFlashPoint stops once it has moved the planar start-to-end distance and then snaps to startPos. I won't snap here, so with steps of 0.4 the final point can fall up to one step past the caster. After exit the Y value is still reset to the caster's height.

A test should cover three cases. If the first probe is clear, the target is unchanged. A short obstacle should produce the first clear 0.4 step. If every probe hits, the loop must end within about _dis / 0.4 iterations.